The Tool class has a couple of confusing local variable names. The hover-exit branch uses `pos2` although there is no first position variable there. `TakeSound` builds the return value in `itemMat`, which reads like a material, not the sound clip name it holds. Rename both so the code says what it means, with no change in behaviour.

In the branch that runs when `!_isUp || !_isTakable`, the code clears `_mouseOver`, copies `transform.localPosition` into a local called `pos2`, sets its z to `_z`, and writes it back before scaling with iTween. The "2" suffix hints at an earlier `pos` in that scope, which is not there, so I'll rename it to `pos`. Before I do, I'll check that no other `pos` is declared in an enclosing scope of that method, because C# rejects a local that shadows one in an outer scope. `TakeSound` switches on `_type` and maps each `ToolType` (Wood, Metal, Paper, Stone, Glass, Other) to a "menusnd_0N" string, defaulting to `string.Empty`. Holding that in `itemMat` is misleading; `soundName` matches the method's purpose.

Both variables are local, so callers and the public surface stay the same. I'm not touching logic, the switch cases, or the strings. A test would pin each `ToolType` to its current sound name and check that the empty-string default is kept for unmatched types. Compiling the project confirms nothing else is affected.